A text entity throws an IndexOutOfRangeException when its text ends with the first character of Environment.NewLine, for example a lone trailing carriage return. This happens both when measuring the text's required width and when laying out lines. Such text should measure and render without crashing.

Both loops walk the string by index and check for a line break by comparing the current character with Environment.NewLine[0] and then the next one with Environment.NewLine[1]. When the last character matches the first newline character, reading i + 1 goes past the end of the string and throws. A line break counts only as the full two-character sequence, and the second character is skipped. So a trailing lone first character should simply fall through and be treated as an ordinary glyph.

The smallest fix is a bounds check, i + 1 < length, placed between the two comparisons in both places: myText in the width computation and text in the second method. That keeps the existing line-break semantics. I won't switch to Split or IndexOf, because the per-character width accumulation depends on this loop. A test should cover text ending in "\r", text ending in a full NewLine, and empty text, checking that none of them throws and that the widths match.